The driver looks for Settings.xml beside its own assembly, but it works out that folder by cutting a fixed number of characters off the assembly's file URI. Outside a plain local drive path, such as a network share or an escaped folder name, the resulting path is wrong. The settings file should be found from any folder.

The static constructor of DriverSettings gets CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. It appends @"\Settings.xml" and then drops the first six characters, assuming that exactly "file:\" stands in front of a drive letter. Any other URI form breaks this. A UNC share keeps its host in the authority part. An escaped character such as %20 for a space stays escaped. In both cases the code builds a path that does not exist, and the FileNotFoundException fires even though the file is there.

I will keep CodeBase rather than switch to Location. A test runner that shadow-copies assemblies probably moves Location away from the folder where Settings.xml actually sits, while CodeBase still points at the original. I parse CodeBase with System.Uri, take LocalPath, get the directory from that, and build the file name with Path.Combine. This unescapes the path and handles hosts properly. The existence check and its message stay as they are. A test should run from a folder whose name contains a space and check that the settings are found there. It should also check that a missing file still raises FileNotFoundException naming the full path.